The specific heat of water (4186.046511627907 J/(kg·K)) and its density (1000 kg/m³) are typed as bare literals in many calculation and report formulas across the DIWA code. We want one shared definition of both, so the values cannot drift apart and the formulas read as physics rather than magic numbers.

In this file, the storage heat content Q_SpeicherGesamt is computed as lastfaktor times 4186.046511627907 times 1000 times Volumen times the spread between SollTemperatur and T_BezugKaltwasser. The same pair of numbers appears in other places: flow-to-energy conversions, accumulated flow volumes, continuous-power flow rates, and the primary-return temperature. The pair is spelled inconsistently as 1000, 1000d or 1000.0, and in one report a longer decimal form of the heat constant is used. Nothing ties these copies together, so a later correction could update some and miss others.

I am replacing each occurrence with DiwaKonstanten.Cp and DiwaKonstanten.Rho rather than adding a local helper for "c·ρ". A combined factor would change the order of the floating-point operations. Keeping the factors in their current order should leave results bit-identical as long as Cp parses to the same double as the old literal. That longer decimal form should round to the same double, but this still needs checking. A test should pin Q_SpeicherGesamt and _V_SpeicherGesamt for a fixed volume, load factor and temperatures against values computed with the old literals. Other hard-coded numbers, such as 283.15 and the * 1000.0 that sets mp, are outside this scope.